Several test classes each carry their own private routine for "start the game and wait until the lobby is ready", and the copies have drifted apart. Some wait for `lobbyStage` to exist, some do not check that no popup is open, some skip the settling run afterwards, and none waits for pending server requests to finish. As a result, tests start from slightly different lobby states, and some become timing-dependent. I want one shared, strict definition of "the lobby is ready" that every test uses. When that readiness wait times out, the failure should say what went wrong.

Right now ServicesTests has its own static StartLobby. It calls TestGame.Start, runs Engine.RunUntil for up to 30 seconds until lobbyStage is non-null, currStage is Lobby, LobbyStage.Inst.IsLoadingComplete() holds and PopupManager.Inst.isPopupEmpty is true, and then runs TestGame.Run(1f). PopupTests, LobbyTests, GameTests and SkillTests hold near-copies with different conditions. LobbyTests does not wait for empty popups. SkillTests does not do the one-second settle. None of them checks ProtocolManager.Inst.isWaiting, so a test can begin while a request is still in flight, and a failed wait only reports "false".

Making each copy stricter would leave five places to keep in sync. Instead, I'll put a single StartLobby(dataPath = null) on TestGame. It returns the data path, so PopupTests and LobbyTests can restart on the same save. It waits for the Lobby stage, complete loading, no popup and no pending request, then settles for a second. The assertion message joins TestGame.Errors, so a timeout shows the logged errors. I'll drop the lobbyStage null check, probably safe because LobbyStage.Inst is used and currStage being Lobby implies it; that still deserves a look. In ServicesTests, the Printed call that took the method group now needs a lambda, because the shared method has a parameter and a return value.

The stricter readiness can change what tests observe. Waiting a little longer after start may shift timings, so the gacha legend test needs a short run before tapping, which lets the gauge fill and enable the button. The challenge play test in GameTests now sets clearStageNum to the ChallengeEnableStageNum value first, so the page is unlocked. Each ServicesTests case should still pass unchanged apart from the call site. The platform-startup test should still see "[Social] Authenticate ok" and one extra session.